The per-hour "True" marker in the timecard currently goes on every hour that has a punch, so the day window acts as if every punched hour also holds an absence. It should mark only the hours where an absence and a punch share the same hour, so the window loads both only in that case.

Right now the punch-placing code sets bitarray[day, week, hour] to "True" as soon as it writes a punch into a free slot. The doc comment presents the flag as meaning "a punch fills this hour", and the day window probably keys its combined load on it, so a plain punch-only hour ends up flagged. The cause is that the flag is set in the wrong place: the punch path knows nothing about absences.

I'll stop setting the flag in the punch path. Instead the absence loop, right after it fills empPTOHours for a row, sets the flag when empInTime[day, week, row, 0] is not null. Because the test is against null, a slot holding "" still counts as a punch. This only works if punches are placed before absences are walked. I still need to check the load order, because an absence loaded first would miss a later punch. I'll update the doc comment too. The existing test for a punch-only hour should now expect bitarray to be null there. A new test should cover an absence and a punch in the same hour and expect "True".